Comparisons and calls against GameDef constants in this orb/soul icon code are cluttered with (int) casts. The same pattern appears across the Simulation code. The casts add noise and suggest a type mismatch that should not need hiding. The goal is for the constants to be used directly as ints wherever they are compared, passed or combined, with no change in behaviour.

Today this file casts GameDef constants to int in three places. It does so when it compares orbBaseData.type with ORB_TYPE_EVOLUTION, when it passes ID_TYPE_ORB to SimItemUtil.GetItemId in Setup(recipeId), and when it compares soulBaseData.type with SOUL_TYPE_CLASSIS. The same habit shows up in related files: attribute ids in the highest-attribute helper, egg id arithmetic, moncore switch cases and genus sort rules. Because switch case labels need constant expressions, those constants are probably already ints or int-typed consts. That would make the casts redundant. I'd still confirm the declared type in GameDef before dropping them.

I'm removing the casts everywhere, not adding int-typed wrapper helpers. That keeps call sites plain and the constants as the single source of truth. Further files need the same edit, and the compiler will flag any spot where a constant is not actually an int. Behaviour should not change. A test should pin down that an evolution orb still shows _spriteEvolve, and that Setup(recipeId) still resolves the same orb id. It should also check that the CLASSIS soul type still picks the genus icon path.